In the project-selection handler, the chosen project's id is held in a local variable called `RadioButton`. That is the same name as the WPF control type used in the same loop, so the code is confusing to read and easy to misedit. The loop's button variable is a bare `r`. Both should get descriptive names. Behaviour must stay exactly as it is.

The handler walks `PSstack.Children` starting at index 1 and casts each child to a RadioButton. When a button is checked, it parses the first two characters of its content into an int local, which is itself named `RadioButton`. That value is then compared as text against `reader[0]` and passed to `ReadProject`. An int local that shadows the control type name, next to a cast to that type, makes lines like `out RadioButton` read like nonsense. I'll rename the int to `selectedProjectId`, since that is what it holds, and the cast variable to `radioButton`. I'll update every use: the declaration, the `TryParse` out argument, the string comparison against `reader[0]`, and the `ReadProject` call.

This is a pure rename, so I'm not touching the quirks the comments describe. The loop still skips child 0. `Substring(0, 2)` still throws on text shorter than two characters. A failed parse or no checked button still leaves 0, and duplicate ids still add a project twice. Those can be handled separately if wanted. No other file should refer to these locals, but a quick search is cheap. A test only needs to pin down that selecting a button labelled like "7 Foo" still loads project 7, and that the behaviour with nothing checked still leaves the id at 0.